When I load or append a calibration file that cannot be opened, for example because another program holds it, the calibration table stops working. The error box appears, but afterwards the table is unbound, and on load it may already be emptied. Rows added later no longer show up in the table. A failed open should leave the table exactly as it was and still bound.

Both the append and load handlers call ReleaseCalibPoints before they construct the StreamReader. With false it only unbinds the views. With the default argument it also clears calibPoints. If the StreamReader constructor throws, say because the file is locked with FileShare.None, the table has already been released, and nothing on that path rebinds it. The rebind probably lives after the try block inside the using. The cleanest fix is to call ReleaseCalibPoints as the first statement inside the using, once the file is open. Then an open failure never touches the table, and the parse and rebind logic stays where it is. Wrapping the constructor in its own try with a rebind in the catch would only duplicate the restore logic.

The same ordering bug probably exists in the similar load handler in the other plugin, so I'll fix it there too. A test should load a good file, then try to append a file held open exclusively, and expect the error box. After that, adding a row should show that the earlier points are still there and the table is still bound: two loaded points plus one new row make three.